Step properties are typed as System.IO FileInfo and DirectoryInfo to get file and folder picker editors. We want folder properties to use our own path type from Evvivio.Common, and file pickers to come only from declared FilePathChooser extensions. Activity properties should then stay plain and serializable instead of depending on filesystem objects.

Today the editor-kind resolution in StepPropertyValueEditorViewModel returns StepPropertyEditorKind.File when the property type is FileInfo or when FilePathChooserFileExtensions is non-empty. It returns Directory when the type is DirectoryInfo. Activities already mark file paths as strings with [FilePathChooser(...)]. The FileInfo branch is therefore redundant with the attribute route and ties the editor to a System.IO type. DirectoryInfo is awkward as a property value because it touches the disk and carries more than a path. I will switch the directory check to Evvivio.Common.DirectoryPath and drop the FileInfo check, so the attribute is the only way to get a file editor.

Other code has to move with this. EditorsActivity.Folder becomes DirectoryPath. Any remaining FileInfo or DirectoryInfo properties in activities probably need converting, or they will fall through to whatever later branch handles them. The directory editor's value binding also needs a look so it reads and writes DirectoryPath. Tests should pin down three cases: a DirectoryPath property resolves to Directory, a string with FilePathChooser extensions resolves to File, and a FileInfo property no longer resolves to File.